The principal picker control still calls the user directory synchronously when it searches for users and groups and when it resolves the icon for a principal name. Directory lookups can be slow, for example against a remote LDAP or Active Directory server, and today each one blocks a web request thread while it waits. The picker's search endpoint and icon endpoint should do their directory work asynchronously. Search results, the group-before-user precedence for icons, the fallback to the user icon for unknown names, and the refusal outside an authenticated user context should all stay as they are.

The picker publishes two AJAX endpoints through its JSON configuration. Both URLs come from Ajax.GetUrl, which takes a delegate and builds the route from the declaring type and the method name. FindPrincipals picks dir.FindUsers, dir.FindGroups or dir.FindPrincipals according to the requested principal types, then filters and serializes what comes back. PrincipalIcon calls dir.TryGetGroup and then falls back to dir.TryGetUser. All of these calls block. The directory abstraction now offers async counterparts: FindUsersAsync, FindGroupsAsync and FindPrincipalsAsync, which I can materialize with ToListAsync, and TryGetGroupAsync and TryGetUserAsync. I want the handlers to use those.

I'll turn FindPrincipals into an async method returning Task<object> and rename it FindPrincipalsAsync. PrincipalIcon becomes an async Task named PrincipalIconAsync. The delegate types passed to Ajax.GetUrl have to change to match, becoming Func<string, int, int, Task<object>> and Func<HttpContext, Task>. GetUrl builds the route from the method name, so the rename also changes the URLs. Since the script reads those URLs from the emitted JSON, that should be fine, but anything that hardcodes them would break, so that needs a look. The AJAX host probably also has to await Task-returning handlers instead of treating the Task itself as the result. I need to confirm the dispatcher does this.

I'm materializing each find result with ToListAsync rather than keeping a lazy async sequence. The local includeIfMatchingFilter helper takes one principal at a time, and the rest of the method works on an IEnumerable, so a list slots straight into the existing results variable. It also means the directory is enumerated only once. The group-then-user order in the icon lookup stays sequential so the precedence described in the comment still holds. An unknown name still yields null from both calls and falls through to the user icon. The UserContext.Current.IsAvailable checks run before any awaits, so the refusal path doesn't change.

A test should check that the published searchUrl and principalIconUrl point at the renamed methods. It should also check that Ajax.GetUrl accepts these async static [AjaxMethod] handlers. Finally, against a fake directory, searches for user, group and mixed filters should return the same principals as before, and a name that exists as both a group and a user should get the group icon.